The render engine's drawing methods each copy `viewportInset`, or the draw area, into a local alias before using it. The alias goes by a different name in each place: `offset`, `border`, `m_ndelta`, `area`, `mDocInter`, `sdDrawArea`. Some spots also declare an `sdBox` that is never read, only to satisfy an out parameter. This makes the viewport setup harder to read and compare across the render files, and it hides that every method applies the same inset. I want these methods to use the fields directly. Rendering behaviour must not change at all.

Right now almost every draw routine starts by copying the inset field into a local. In this file that local is `offset`, used in `DrawXorObjectViewMatrix`, `DrawXorObjectsInViewport`, `DrawNorViewExNonShadowObjects` and several others. The routine then computes x and y as the view origin plus the local, and width and height as the view size minus the local twice. It passes the same rectangle to `glScissor` and `glViewport`. `DrawNorViewExNonShadowObjects` also copies `drawArea` into `area` and reads `ShowUCSIcon`, `ClipPlanes`, `DocInter` and `Ground` through that alias. Yet in the middle of the same method, the lights loop already reads `drawArea.Lights` directly. The aliases add nothing, and the mixed use shows they are not intentional.

The cause is naming drift. The other render files hold the same pattern under different names: `border`, `m_ndelta`, `mDocInter`, and a local called `sdDrawArea` that shadows its own type name. Anyone comparing viewport setup across files has to check mentally that each alias really is the same field. I want every such method to read `viewportInset` and `drawArea` directly so the shared arithmetic looks identical everywhere.

I considered going further and pulling the repeated inset computation into a helper that returns the rectangle. The code clearly invites that, since the same four assignments appear more than a dozen times. I am not doing it here. Some callers apply extra adjustments: two methods in another file subtract `scissorInset` from the scissor but not the viewport, and some start from zero rather than a view origin. A helper would have to handle those variants, which turns a rename into a behavioural refactor. Keeping this a pure substitution means anyone reviewing it only needs to confirm that each alias was assigned once and never reassigned.

That is the main edge case to verify. Within each method, the local must have been a plain copy that nothing writes to, and the field must not change between the copy and its uses. These methods call into other code, such as `ApplyViewPortMatrix`, `DocInter.OnRender` and `DrawGrid`. In principle, one of those calls could modify `drawArea` or `viewportInset`, so the local and the field could diverge. Inside each method, all the inset arithmetic runs before any of those calls, so the inset values cannot differ. For `drawArea`, I would want to confirm that nothing reassigns the field during a render. Since the lights loop already reads it directly in the same method, that assumption is probably already relied on.

The unused `sdBox overlayBox` declarations in `DrawOverlayWithOrtho` and its sibling become discards: `GetOverlayBox(out _, ...)` makes it explicit that the box is ignored. The local in `DrawNorViewExNonShadowObjects` was typed `sdViewport` and never null-checked. That stays as it is, and so does the unchecked cast noted in the comment above another method. The same substitution has to be made in the other render files: the shadow pass, the all-pass entity drawing, the frame-buffer save routines, `BeginViewOverlay` and the active-view setup. The comments describing the inset arithmetic stay valid unchanged.

For tests, the useful check is that the scissor and viewport rectangles stay identical for a given view and inset. The worked example in the comment is a good fixture: an inset of 2 on a 400x300 view gives 396x296 at (X+2, Y+2). A test should also confirm that the UCS icon, clip planes, floor and grid are still drawn according to `drawArea` settings. Rendered output before and after should match pixel for pixel.